Several LMS UI forms still carry a private helper that builds a SQL condition string from the advanced search, and locals that nobody reads. The export handlers copy the grid's DataTable and never use that string. Clear out this dead code so readers are not misled into thinking export applies the search condition.

In this form, GetConditionSql takes advanceCondition, falls back to an empty SearchCondition when it is null, and then strips "Where" from BuildConditionSql's output. That Replace is case-sensitive and removes every "Where", not only the leading one. I can find no caller in this file. A near-copy sits in another form. One export handler computes sCondition and then drops it, and another declares an unused empty condition. Every export handler just assigns a DataTable to AllToExport. Changing the helper to strip only the leading keyword would be pointless while nothing consumes it, so I delete it outright.

I still need to search each affected class for other references to GetConditionSql, including designer files and event wiring, before deleting. The unused locals in the export handlers go at the same time. Behaviour should stay the same, since export keeps using the grid's data. A build will confirm nothing else depended on the helpers. A quick manual export after an advanced search will confirm the exported rows still match what is on screen.